Several local variables in the rail simulation test suite have names that contradict what they hold. In the berth-preservation check, a dictionary called `absolute` holds lateral offsets from the train origin. In the hauler test, `compatiblePack` is a ranged command card, not a pack. In the blocked-push cases, the occupied rail cell is called `bad`. In the enemy-movement check, the enemy is named `self`. Readers then have to reconcile each name with the comments around it. These names should describe what each value actually is. Test behaviour and failure messages stay exactly as they are.

The berth test builds a dictionary keyed by robot id. For each robot it stores `new Vector2Int(authoredLateral[i], 0)`, which is purely a lateral offset. The comment just above says the dictionary stores only the lateral offset from the train origin. After `CompleteTravel`, the check subtracts `StartX(config)` and `RailY(config)` from each robot's position and compares the result against that dictionary. Calling it `absolute` is the opposite of what it holds. Someone reading the assertion could easily think absolute positions are being compared and wonder why the origin is subtracted. I'll rename it `lateralOffsets` at its declaration, in its assignment inside the loop, and in the lookup in the foreach.

In the hauler test, three cards are given. The third is `CardKind.Command` with `CommandKind.Ranged`. It happens to carry `UpgradeKind.ExpandedPack` as well, which is probably just a filler argument for a command card. The comment says the ranged command card fits slot 2. Naming that card `compatiblePack` makes it look like a second pack upgrade, and that muddies what `PlayCard(..., 2)` and `RemoveCommand(2)` are checking. `rangedCommand` matches both the card kind and the comment. I'll leave `oversizedPack` and `wrongModule` as they are, because those names are at least consistent with the upgrades they hold.

In the blocked-push loop, the cell at `trainStartX + 12` on `railY` is where each blocker is placed in turn: rock, tree, enemy, nest, or a boarded robot. `bad` says nothing about its role. `railCell` ties it to the comment about one rail cell. The name appears in every branch of that single dense line, so I need to catch all of them: the rock add, the three `position =` initialisers, and the robot's position assignment. The off-rail enemy at (2, 3) keeps its literal.

The enemy in the target-marker test is called `self`. In a test method that suggests the robot or the fixture rather than the enemy being watched. `movingEnemy` matches what is asserted: its position changes and the robot's `targetId` and `targetPosition` follow it on the same tick. `before` stays as it is.

I'm deliberately not restructuring these one-line loops or pulling helpers out. Splitting them would be a reasonable cleanup, but it would mix layout changes with renames and make the change harder to check. None of the new names should collide with other locals in their scopes. `railCell` sits inside the foreach body and `lateralOffsets` inside its method, though I'll confirm the compiler agrees. The `Require` messages, values and call order don't change, so no other files should need to change.

No new test is needed, because nothing behavioural moves. The existing suite is the check. Every assertion should pass exactly as before, and a compile confirms that no stale reference to the old names remains, especially in the long lines where an identifier is easy to miss.